The ActiveX wrapper in AxIxdeLio does not build against the interop interface. Setting BackGroundPicture and reading PageNoFont go through property syntax that the interface does not offer in that form. Both should reach the control again, behaving as documented.

The BackGroundPicture setter converts the Image with GetIPictureFromPicture, casts the result to stdole.StdPicture, and assigns it through this.ocx.BackGroundPicture. The PageNoFont getter reads this.ocx.PageNoFont and passes it to GetFontFromIFont. The interface now lives in the IxdeLio namespace. It declares let_BackGroundPicture as the put accessor for DispId 409, and BackGroundPicture itself as get-only, so the assignment cannot compile. PageNoFont is probably exposed the same way, through a get_PageNoFont accessor method rather than a readable property. That needs checking in the interface before I rely on it.

I will call let_BackGroundPicture and get_PageNoFont directly. I won't add a setter to the interface's BackGroundPicture property, because it sits after the last slot and the interop layout is fixed. The cast stays in front of the call, so a converter result that is not a StdPicture still throws InvalidCastException before the control is touched. I'll update the comment to name let_BackGroundPicture.

Tests should check three things. Setting a picture reaches the control. A bad cast throws without side effects. Two reads of PageNoFont return separate Font objects.